The mapper's handler for the project currents-changed event throws a NullReferenceException when the mapper has no dispatcher assigned, for example in headless use or tests. With no dispatcher, the handler should do its work directly on the calling thread. The same fix is needed in the sibling mappers that share this pattern.

Today ProjectCurrentsCurrentsChanged calls Dispatcher.CheckAccess() unconditionally. When no dispatcher is set, that call dereferences null and the handler throws before doing any work. The guard exists only to marshal cross-thread calls back onto the dispatcher through BeginInvoke. When there is no dispatcher, there is nothing to marshal to, so the correct behaviour is to fall through and run the body inline.

I'm adding a null check in front of CheckAccess rather than creating or defaulting a dispatcher. A made-up dispatcher would need a running message loop, and posted work could then silently never run. The same guard has to go into the other mappers with this handler, both the BeginInvoke and Invoke variants, in both namespaces. A test should raise the currents-changed event on a mapper with a null Dispatcher and check that no exception is thrown and the handler's work runs on the calling thread. A second test should confirm that the off-thread path with a dispatcher set still re-posts.